The skill reward screen can come up with fewer than three choices. When one of the three reward pools is missing (an enemy's pool id can be 0) or has every rate at 0, that slot is quietly left empty and its image hides, and the treasure chest can likewise open empty. By design every reward screen offers exactly three skills and every chest holds an item, so a pool that cannot give anything is a data mistake and should not be papered over. Please make the screens always fill all three skill slots and the chest slot.

Today the reward roll in Initialize clears the three reward slots through SetRewardSkill1/2/3, then loops. On each pass it draws once for every slot that is still 0, but only if CanRoll says its pool can give something. CanRoll returns true when the RewardSkill exists and the sum of skillid1rate through skillid10rate is above 0. The loop ends when every slot is either filled or its pool cannot roll. Afterwards the three skill records are looked up by id, and each image gets the large icon through skillData?.iconl, so an empty slot ends up with no record and no sprite and hides.

That is exactly how the short screen happens: a null or all-zero pool leaves its slot at 0 and the UI hides it without complaint. The design is three choices every time, so I want the roll to require all three slots and not treat a dead pool as a valid "nothing" outcome. I plan to drop the CanRoll guard from the three per-slot conditions and from the exit test, so the loop breaks only when GetRewardSkill1, 2 and 3 are all non-zero, and to delete CanRoll itself since nothing else should use it. The comments above the loop get rewritten to say every slot must end non-zero.

I considered keeping CanRoll and only logging when it fails, but that still ships a screen with a missing choice, which is the behaviour being rejected. Rejecting the bad pool up front with a fallback skill was another option, but there is no agreed fallback and it would hide the data error just as the hidden image does. So the roll stays as the per-entry sequential draw it already is, just with all three slots required.

The edge cases need care. The icon lookup moves from skillData?.iconl to skillData.iconl, so if a slot ever holds an id with no matching skill record, Find returns null and this throws instead of hiding. More seriously, a pool that is null, or whose entries with a non-zero id all have rate 0, now keeps the loop running and never exits. I am not treating that as acceptable behaviour; it means the reward data has to guarantee a rollable pool for every enemy that reaches this screen, and whether the data actually meets that still needs a look before this goes out. If any enemy really has pool id 0, that has to be fixed in the data rather than left to this code.

The treasure chest follows the same rule. Its rarity loop currently runs only while the sum of itemid1rate through itemid10rate is above 0, leaving an empty chest otherwise, and the slot uses itemData1?.iconl. I am changing that loop to while (true) with a comment that at least one entry with a non-zero id needs a rate above 0, and using itemData1.iconl directly. The same data requirement applies there.

A test should drive a battle to the skill reward screen and check that all three selection images have a sprite set and none hide, and open a chest and check that its item image is set, with no exception in the error log. The scene-test helper that splits screens is being tidied alongside this, which any new test can reuse.